In the circuit breaker editor, the chained selection lists (range, breaking designation, rating, poles, trip unit curve, trip unit rating and breaking capacity) do not get the lists they should from the calculation service. Each request names the kind of list it wants, but those names no longer match the names the service understands. The switch and fuse combination unit editors have the same problem. Each step of the breaker chain should ask for its list by a name the service recognises, so that users can pick a valid breaker one choice at a time.

Each Update method in this view model fills a shared request object with every selection made so far. It sets GetCircuitBreakerValuesEnum to the string form of a GetCircuitBreakerValuesEnumType member and calls calcService.GetCircuitBreakerSolutionValues. The member names in use are Range, Designation, Rating, Poles, TripUnitCurve, TripUnitRating and Capacity. Because the value travels as the text of ToString(), the member name is the protocol. The service can only dispatch correctly if that exact text matches a query kind it knows.

The service now speaks a different vocabulary: RangesList, BreakingDesignationList, RatingsList, PolesCountList, ProtectionDeviceDesignationList, ProtectionDeviceRatingList and CaptionList. The old names do not match any of these, so the requests probably either fail or fall through to some default answer, and the dropdowns fill with the wrong values. The switch and fuse combination unit editors show the same mismatch with their own enums. There, for example, GetListOfRange becomes RangesList and Tempbusbar becomes GetPhaseRatingList. I want this file brought in line with the same vocabulary.

One alternative is to drop the enum and write the strings by hand at each call site. Another is to keep the old member names and add a translation table before sending. Both spread the protocol across more places. Renaming the enum members keeps ToString() as the single source of the wire text, keeps the call sites unchanged in shape, and lets the compiler catch any reference I miss. CaptionList is an unclear name for a breaking capacity query, but I will use it as the name the service expects rather than invent a nicer one that would not match. So each call site needs only its member reference changed. The enum definition itself has to carry these new names, and I still need to check that it does.

Nothing else in these methods changes. The Standard is still migrated to Regional only when it is empty, so a value chosen upstream in the chain is kept. The pole text is still split with Substring into interruptedPolesCount and detectedPolesCount. The neutral ratio codes stay the same: 2 when the pole text contains "NR", 4 for "NS" and 1 otherwise, with "NR" tested first. Because the same param object is reused down the chain, each level overwrites the query kind that the level above wrote. Every method must therefore set its own kind before calling the service, which they all still do. In the capacity step the query kind is set before the source voltage is fetched, and the fallback of 400 and the Int16 constraint are unaffected.

Beyond this file, the switch and fuse combination unit view models need the matching renames. Any other caller of GetCircuitBreakerValuesEnumType, and the service-side parsing, probably need a look so that no old name survives anywhere. A leftover name would compile only if the enum still had it, so removing the old members is what surfaces any stragglers.

A test should replace ICalculationService with a fake that records the GetCircuitBreakerValuesEnum value of each request. It should then drive each Update method and check the exact string it sends, for example "RangesList" for the range step and "CaptionList" for the capacity step. It should also confirm that reusing one param across the chain still ends with the query kind of the last step that ran.